The code that sends the player's state to the server reads experience as getItemCount(1), a bare numeric ID. Money and diamonds next to it use named item values. Make the experience lookup say which item it reads, so a reader can check it and it stays correct if item IDs are ever reorganised.

When GameState.Instance.isLoaded is true, the parameter builder in ServerActions adds pay_sum, exp, money and diamonds. The money and diamonds counts come from getItemCount((int) Item.MONEY) and getItemCount((int) Item.DIAMONDS). The exp count comes from getItemCount(1), so its meaning depends on the reader knowing that 1 is experience. The same cleanup is happening across the project, where bare 2, 3 and 5 give way to ItemConfiguration.ITEM_MONEY, ITEM_DIAMONDS and ITEM_TICKET.

In this file I follow the local convention and cast the Item enum rather than switching to the ItemConfiguration constants, so the three lines read the same. Before doing that, I need to confirm that Item.EXP exists and equals 1. If it has a different value, the "exp" field sent to the server would silently change. A check that the exp value sent matches the player's count for item 1, before and after, would pin that down. Nothing else in the request changes.